Sending a message to management freezes the screen while the request and the history reload run. If the send fails, the typed text is cleared anyway, so the message is silently lost. Nearby code has related faults. Setting up the message history touches the list from a background thread. The service-group dialog does not find its list. The test-score details dialog cannot be recreated by the system, for example after rotation. Invoice prices larger than an int can hold throw instead of showing. I want the screen to stay responsive, a failed send to keep the text and say so, and these faults fixed.

When the history first loads, the background task deserializes the list and also sets lvMessageHistory.StackFromBottom. That task runs on a worker thread, so it touches a view off the UI thread. The continuation already runs on the UI thread, so I'll move that assignment into it, inside the getall.Count > 0 branch right before the adapter is set. Stacking then only applies when there is actually a list to show.

BtnSendMessage_Click does all its work inline on the UI thread. It calls cc.SendContactUs, ignores the bool it returns, clears txtMultiContextMessage, hides the keyboard, checks the network and then calls GetAllContactUs, again synchronously. The UI blocks for two round trips, and a failed send still wipes the text. I'll use the pattern the load path already follows: a ProgressDialog, work in Task.Factory.StartNew, and a ContinueWith on TaskScheduler.FromCurrentSynchronizationContext. The send's result goes into a local bool. If it is false, the continuation cancels the progress, shows a warning and returns before the text box is cleared, so the message stays there to retry. Only after a successful send do I clear the text, hide the keyboard and run the network check. The reload then runs as a second task with its own progress dialog, and its continuation rebuilds the adapter from getall. If the reload fails, getall still holds the previous list, as before. I keep the keyboard step's reliance on CurrentFocus as it is; that's outside this fix. I'm reusing the Progress field for both dialogs, which works because the first is cancelled before the second is shown. The token swap stays inside the worker, right after each call, just as it was.

The service-group dialog passes Resource.Layout.DialogServiceGroup to FindViewById. That is a layout resource, not a view id, so the lookup can't find the ListView. It should be Resource.Id.lvDialogServiceGroup. I still need to check that this id exists in the layout.

DialogTestScoreDetais only has a constructor that takes the string array. When Android recreates a fragment it needs a parameterless constructor, and any state passed only through a constructor is lost. I'll add an empty constructor. The array-taking constructor will also put the array into an Arguments bundle, and OnCreateView will read DetailsInformation back from Arguments. That survives recreation because the framework restores the arguments. OnCreateView then depends on Arguments being set, so I should make sure nothing else calls the empty constructor directly. Every caller should go through the array one.

In the invoice adapter the price is tuition minus discount, parsed with int.Parse after stripping ".0000". Values that don't fit in an int make it throw, and the existing comment says so. Parsing as decimal removes that limit. The "#,0 ریال" format still gives "1,500,000 ریال" for 2000000.0000 minus 500000.0000.

Tests should cover these cases. A send that fails should leave the typed text and show the warning. A successful send should clear the box and reload the history off the UI thread. The test-score dialog should show the same details after rotation. The service-group dialog should get a non-null list. A tuition beyond int range should format instead of throwing.